The CustomerMain tests repeat the same setup in several places: create a fresh account, add a customer through UpdateCustomer and check that the add succeeded. The delete test goes further and adds its customer with placeholder values ("1", "2", "3", "4") without ever asserting that the add reported no error. I want the setup shared and consistent across tests, so every test starts from a verified, realistic customer and a failed setup cannot pass unnoticed.

Right now UpdateAddsThenChangesACustomerAndGetReadsIt builds an account with NewAccount, calls UpdateCustomer with "1234", "PC1", "BOX 9", "5550100", and asserts both the true result and enumReturn.NoError. The delete test does its own version with throwaway values and checks only the boolean result. If that add ever returned true with a non-NoError code, the delete assertions would run against a customer that was never set up properly. I'll pull the add step into a static helper next to NewAccount that takes the CustomerMain instance, declares its own out variables, asserts true and NoError, and returns the account string. I considered a fixture or constructor, but each test already owns its CustomerMain inside a using-style block, so passing the instance in is the smallest change.

Both tests still need their local ret, and the first test its sl, because later calls (the second UpdateCustomer with padded account and phone, GetCustomer, DeleteCustomer) keep using them. The first test's later assertions on the changed values stay as they are, because the helper uses the same original field values. In the delete test the stored values change to the realistic set, but the test only checks delete results, so its meaning holds: the first delete returns NoError and the second returns false. No production code changes.